The rate-me test covers asking, the "later" answer, and the popup staying quiet right after "later". It never shows the popup asking again once enough rounds have gone by, and it never exercises the NO path. On that path the player picks a feedback reason such as "too many ads", and that choice should send an analytics event and close the popup. The test should pin this flow down so the feedback button, its event and its text are covered.

The test drives the game through a menu preset with RateMeLater = 1. After one game, UnlockRound shows no "ENJOYING" popup. With GamesPlayed raised to 10, the popup should return. Choosing NO does not call a component handler. The scene's NO button activates the hidden Dislike object holding the feedback buttons. The host's Tap only resolves Class.Method through Scene.Find, or Name/Class.Method on an active object of that name. So there is no way to reach a GameObject.SetActive call on an object, and that object is probably the inactive one. The host needs a Name/GameObject.Method form that finds the object by name whether hidden or not. I am extending Tap that way instead of adding a special-case command so the screen can list the action as "(tap Dislike/GameObject.SetActive True)" and the test taps exactly what the scene wires.

In the test, the existing `later` game moves into its own using block, so two games are never alive together. A fresh game then starts with GamesPlayed 10. The test checks that the tap is offered, that "TOO MANY ADS" then appears, that RateMePopup.SendFeedback 1 closes the popup, and that the recorded Analytics.Sent list holds a "Feedback Given" event whose "Feedback:" value is "Too_Many_Ads". That key's trailing colon looks odd but is presumably what the game sends. Reading the list needs System.Collections.Generic, which the file does not import yet.